The class that decides whether web meetings and the dashboard are available no longer matches the names used by the libraries it depends on. Its feature checks use opaque numbered identifiers (Feature_10, Feature_14), which say nothing about what they guard. Its WebView2 availability check is reached through a fully qualified path into the dashboard client. I want this class, and its callers across the view-model layer, brought in line with the current names so it builds and reads clearly. Which features are enabled, and when, must not change.

Today IsMeetingEnabled requires three things: the server's EnableWebMeeting switch, a workplace feature referred to as ATFeature.Feature_10, and the collaboration template's EnableWebMeeting flag. IsDashboardEnabled checks ATFeature.Feature_14 on both the licence and the workplace, and logs a trace line when either one is missing. The three internal helpers pair these checks with a WebView2 availability test, which they reach through Dashboard.Client.WebView2Extensions. The numbered members are hard to audit. Judging from the comments and log text, Feature_10 is the meeting or screen-sharing feature and Feature_14 is the dashboard.

The fix is to use the descriptive members, ATFeature.Screensharing and ATFeature.Dashboard, and to call WebView2Extensions by its plain name. The other option is to keep the old identifiers through aliases. I'm not doing that, because the rest of the view model is moving to the new names in the same pass: chat checks, message tokens, command IDs and URI kinds all change there. Mixing the two sets of names would be worse. I still need to confirm that the plain WebView2Extensions resolves through this file's usings or namespace. If it doesn't, a using has to be added. I should also check that no other WebView2Extensions type makes the name ambiguous.

The logic stays the same. The three-way AND for meetings is unchanged, the two separate licence and workplace checks for the dashboard are unchanged, and the trace messages are unchanged. A test should confirm that IsMeetingEnabledButNotAvailable, IsDashboardAllowed and IsDashboardEnabledButNotAvailable still return the same results for each combination of licence, workplace and WebView2 state. It should also confirm that the dashboard is off when either the licence or the workplace lacks the Dashboard feature.